Standard extension variable streams can contain text-type variable entries, but the reader does not recognise them. Today it handles only numeric, combo, formula and checkbox variables as records, and any text-variable entry is skipped silently. Those variables then never reach the record collection, so anything that lists or traces extension variables leaves them out. Text variables should be read like the other kinds: each one adds its own record in stream order, tagged so it can be told apart from the others. Streams without text variables should read exactly as they do now.

StreamIn reads keywords from an RStrmIn through a keyword table built from the private StdExtVariableProperty enum. The table maps each enum value's integer to its name. Scalar keywords overwrite earlier values. Num, Cmb, Fmla and Chk each create a new StdExtVariableRecord, set VariableType by hand because the record's own StreamIn never sets it, stream the record in, and add it to the one shared StdExtVariableRecordCollection. Any keyword the table does not know falls to the default branch, which calls reader.SkipObject(). That is why text variables disappear: nothing maps the "Txt" keyword, so the reader treats it as unknown and skips the whole object.

The fix follows the existing pattern. I add a Txt member to the enum, add its RKwd entry to the table, and add a case that builds a record with VariableType "Txt" and puts it in the same collection. I append Txt at the end of the enum, after HelpLink, so the integer values of the existing members stay the same. The keyword ids are cast from the enum, so putting it in the middle would shift every later value. I also considered a separate collection for text variables, but the existing comment says all record kinds share one list in stream order and are told apart by VariableType, so adding a fifth kind to that list keeps consumers consistent. I need to update that comment and the StreamIn summary to say five kinds and to include Txt. I am assuming StdExtVariableRecord.StreamIn can parse a text-variable body, which is probably the same shape as the others. I should check that, and also check whether downstream code that switches on VariableType needs a "Txt" branch.

A test should stream a mix that includes Txt entries between other kinds. It should assert that each Txt becomes one record with VariableType "Txt", in the right position, and that the records around it are unchanged. A second test should show that a stream with no Txt gives the same result as before.